The Linux console build has no equivalent of a phone's back button or screen rotation, so tests cannot check back navigation or rotation. Back should close an open popup first, then pop the top page. When nothing is left, it should report that the app would be left. A press the app refuses should be swallowed. Rotation should make the top page refresh its title.

The Linux platform class today only calls ConsolePlatform.Init(). Nothing reproduces the hardware back key or a rotation, so tests cannot drive these paths. The tests I want press back on an open menu, then on AboutUs, then on Home. After a language switch they press back on AboutUs, then on the new English Home. On a phone, back first asks the app (CanHardwareGoBack), then closes the top popup, then lets the page handle it. I'll mirror that order in a static BackButtonPressed. If the app refuses, I return true so the press counts as swallowed. If PopupNavigation has anything stacked, I pop it. Otherwise I call MainPage.SendBackButtonPressed, and when that returns false I log the case and return false, meaning a phone would leave the app.

Rotation becomes a static Rotated that forwards to App.Current.RefreshTitleOnRotate. That keeps the platform layer thin, with the behaviour living in App. Tests should pin down three things. The menu popup is gone after back. Home's "IsArabicBackButton" is raised after the page pops. Rotating AboutUs raises exactly one change, "Title".